The network base-station tests only check that rnx2rtkp reaches a fix on more than 90% of epochs, and they feed it a base position typed into each test by hand (for example 1839.612 or 45.217) rather than the one the base dialog actually leaves. A wrong base height or a missing antenna phase-centre offset could still produce fixed epochs while putting every height off by that amount, and the tests would still pass. I want the tests to solve from exactly what the dialog leaves, adjusted the way processing adjusts it, and to check fixed heights against the simulated drone's true track.

Today `FixedShare` takes latitude, longitude and height as separate arguments. Every caller passes literals that repeat what it has just asserted about the dialog, with the height already worked out by hand. The Colorado case, for instance, asserts `H_cs` is 1839.512 and `BaseHeight` is 0.1, then passes 1839.612. The function runs rnx2rtkp with the def.conf settings, the rover log and the sorted base files, using that position as `-l`. It reads column 5 of each non-comment row of out.pos and returns the share equal to "1".

This has two weaknesses. The position is computed again inside the test, so if the dialog's fields and the test's arithmetic ever disagree, for example over the antenna phase centre in `apc_text`, nothing notices. And a fix ratio says nothing about accuracy: integer ambiguities resolve just as well when the base height is wrong, and the error simply passes into the rover heights. The tests need a check on the heights themselves.

So I'll rename the helper `Solve` and have it take the `Base_station_frm` instead of the three values. It reads `N_cs` and `E_cs` as the latitude and longitude. For the height it uses `H_cs` plus `BaseHeight` plus `apc_text`, which is how processing raises the base, so the test uses the same sum the program does rather than a constant. It returns two numbers. The first is the fixed share as before. The second is the largest absolute difference between a fixed row's height (column 4) and the simulated drone's height. That height comes from truth.txt in the work folder: I skip its header line and key each row by its first two fields, date and time. A pos row is looked up by its own first two fields joined the same way. I parse the pos and truth heights with `Val` and format with the invariant culture, but the dialog fields go through `CDbl`, so a local decimal comma could still interfere there.

The Colorado, AlldayRTK and VRS cases will assert a fixed share above 0.9 and a worst fixed height error between 0 and 0.03. I'm keeping the third case, the one with three `_CORS` files at -27.478/153.04, to the fixed-share check only. Its longitude is asserted only to four places, so its dialog position is probably not tight enough for a centimetre height bound. I'd rather not put a tolerance there that I can't justify.

There are edge cases. Only fixed epochs are compared, because float solutions can legitimately be off by decimetres and would make the bound meaningless. The lookup assumes the time format in out.pos matches truth.txt exactly. If one differs, the dictionary access throws, and I'd want that to be loud rather than silently skipped. `Max` over an empty set also throws, which would mean no fixed epochs at all.

This also touches the processing tests. Their setup should open SIMB.obs through the base dialog itself, so antenna height and phase centre come from the header rather than a hand-set `BaseHeight` of 1.5. Opening it that way means keeping the dialog and its file answer open while the base button runs, so `DialogCloser`'s list of kept forms needs to be public. What the tests should pin down is that the dialog's full base height, phase centre included, yields fixed heights within 3 cm of the truth in the three network cases, and that the fix rate stays above 90% in all four.